This class in the ServicoComunicadorWeb.ComunicadorWeb namespace still depends on the old Globais.Sistema layer. It uses Globais.Sistema.ibModoServico to tell office mode from client mode, and Globais.Sistema.EnumTipoInscricao to classify the company's inscription type. It also calls TryGetEmpresa on the client communication controller. The rest of the service now uses Servico.DadosAplicacao.ibEscritorio and the web-service-federal constants. This class should follow the same conventions so it builds and behaves the same way as its siblings. The CNPJ selection and note-manifestation decisions must not change in either mode.

Two methods branch on Globais.Sistema.ibModoServico: the CNPJ-defining method and isManifestarNotas. In service/office mode, the first loads DadosGEEmpre by CODI_EMP and picks cgceEmp for CNPJ/CEI inscriptions. For CPF/CAEPF it checks the rural-producer case (njudEmp 4120). In client mode it reads from ilListaEmpresasCliente and takes cnpj or cnpjCertificado. isManifestarNotas reads manifestarNotaEntrada in office mode. In client mode it asks icControleComunicacaoCliente.TryGetEmpresa for the DadosEmpresa and checks permiteManifestarNotas.

The need is consistency. The sibling classes under ServicoComunicadorWeb.WebServiceFederal are moving to global::Servico.DadosAplicacao.ibEscritorio. They use the global:: prefix, probably because a nested Servico name inside the ServicoComunicadorWeb namespaces would otherwise shadow the root Servico namespace. I use the same fully qualified form here rather than a bare Servico.DadosAplicacao. That way the name resolves no matter what this namespace contains. I treat ibEscritorio as the same switch ibModoServico was. The existing comment "//serviço" on the branch marks it as the service/office path, and the sibling files use ibEscritorio for exactly the office-versus-client split. Still, I need to confirm the two flags are set identically at startup.

For the inscription types I switch the case labels to WebServiceFederal.ConstantesBelmeLio.INSCRICAO_CNPJ, INSCRICAO_CEI, INSCRICAO_CPF and INSCRICAO_CAEPF. The old code mapped CAEPF to tinsNumerico, which was confusing. The new name says what it means, and I keep the CAEPF comment. These constants must be compile-time int constants, because they sit in switch case labels. Their values must match the old enum values exactly (CNPJ, CEI, CPF, numeric). Otherwise tinsEmp values coming from the database or client list will silently fall through both switches and leave isCNPJConsulta unset. Before relying on them I have to check that each constant is declared const int and that the values line up.

The TryGetEmpresa call becomes consultarEmpresa, with the same CNPJ argument and ref DadosEmpresa parameter. I need to confirm the renamed method has the same contract: it leaves the reference null when the company is not found, since the null check after the call depends on that. Other callers of TryGetEmpresa elsewhere in the project probably need the same rename. Any remaining references to Globais.Sistema in this class or its subclasses also need a look, so the old dependency can be dropped entirely.

Tests should pin down the CNPJ chosen for each inscription type in both modes. In office mode: CNPJ and CEI use cgceEmp, and CPF or CAEPF with njudEmp 4120 goes through the rural-producer branch. In client mode: cnpj versus cnpjCertificado. For isManifestarNotas, cover office mode with manifestarNotaEntrada set to "S" and to something else. In client mode, cover a company that is found and allows manifesting, and a lookup that leaves ldDadosEmpresa null.